The game's web jobs only cover the happy path. When the server refuses or fails a request, the player gets no clear result and the game may throw. Examples: registering a name that is already taken, the models page failing right after login, or a stats answer with no stats in it. Each of these should print the server's answer or the failure in the log. The game should stay where it is: the register panel stays open, the lobby stays up, the bought models are unchanged, and no exception appears.

Today the registration helper in Game waits until the account exists on the test server. That tells it nothing about what the game itself did with the answer. I want success to be marked by the game closing the RegisterPanel. A refused name should then leave that panel open with "The username is empty or taken" in the log. So the helper waits for the panel to disappear instead. The job code probably treats every response as usable data today. The models page answering "400 Bad Request" after a good login, and a characters request for an account that has been deleted, are the cases where it probably parses data that isn't there. Those requests should print the failure and do nothing else.

To make pages fail without stopping the test server, which later steps still need, I plan to point BACKEND_URL at a path the server lacks for the steps, then restore it in a finally block. This only works if the game reads BACKEND_URL for each new request rather than caching it at start, so I still need to check that. For deletion, removing the account from web.Accounts under its lock is enough.

The tests should pin down four things. The logged message appears. Nothing with "Exception" is logged. CharacterZeroBought stays "0". The LoginPanel remains gone while the RegisterPanel remains present.